On the login screen, the keyboard's action key should work as expected. From the email field it should move focus to the password field, and from the password field it should submit the login. Today the user has to tap the password field and then the login button. Without that, logging in from the keyboard feels broken.

The login test for a wrong password currently types the email, types the password, and taps `login_button`. It never uses the keyboard's action key. The wanted behaviour is that Enter on `email_text_entry_line` hands focus to `password_text_entry_line`, and Enter on the password line triggers the same login path as the button. I'll rework this test rather than add a separate one, because the invalid-credentials flow already checks a visible result. That result is that `LoginActivity` stays current and `popup_message` reads "Invalid username and password combination." If the action key fires the login, that message appears without any tap.

The test should pin down both steps. After Enter on the email line, the password line's `EditText.IsFocused` must be true. After Enter on the password line, the same popup must show. The login screen itself probably needs editor-action handling on both entry lines, and I still need to check how `TextEntryLine` exposes its `EditText` for that. The `Device.Enter` test helper may also need support if it does not exist yet.